When a workflow activity runs the OPEN command with no Parameters, it passes the empty value straight to the document manager instead of behaving like the command. Users should be prompted to pick a drawing, and cancelling should open nothing.

Right now, when globalCommandName is "_OPEN" or "OPEN", the activity calls AcMapApplication.DocumentManager.Open(Parameters, false) unconditionally. Parameters is treated as the drawing path, so a workflow author who leaves it blank hands an empty or null path to Open. That probably fails instead of doing what the interactive OPEN command does, which is to ask for a file. I want to keep the existing path when Parameters is supplied and only change the empty case.

For the empty case I show a standard OpenFileDialog, dispose it with a using block, and take its filter from LocalizedStrings under "DrawingFileFilter". I still need to check that this key exists in the resources. If the user cancels, the path stays null and Open is skipped entirely. The read-only flag stays false.

Tests should pin three things. A non-empty Parameters still opens that path with no dialog. An empty Parameters shows the dialog and opens the file the user chooses. Cancelling the dialog opens nothing and raises no error.